In the long-press role tip UI, the code that fills in the soul shard progress, the star row and the job radar uses meaningless local names. These are `num1`, `lastExp`, `empty`, `num2`, `component` and `component1`. `lastExp` holds the required shard count, not an experience value. `empty` holds the finished shard label. Anyone reading or debugging these methods has to trace each value back to find out what it is. I want these locals renamed to say what they hold. Behaviour, display text and bar widths must stay exactly as they are.

The shard block reads two values from the `RoleMainWithShred` returned by `GetRoleWithShred()`. It stores `GetAmount_PromoteItem()` in `num1` and `GetAmount_ReqPromoteItem()` in `lastExp`. It then picks the max text when `lastExp < 0`. Otherwise it formats either the owned fraction or the not-owned phrase with (current, required). The result goes into a string called `empty`. The bar width is `(float) num1 / (float) lastExp`. The star loop compares `num2` against each child index above 0. The radar method fetches an `Outline` into `component` and a `RadarImage` into `component1`. None of these names says what the value means, and `lastExp` and `empty` actively mislead. The first suggests experience points. The second suggests an empty string, when the value is the label that goes into `SoulShardNum_Text`.

I plan a pure rename with no restructuring. I'll use `ownedShards` and `reqShards` for the two counts. The label becomes `shardText` and the star level becomes `starLv`, which matches the `StarLv` property it partly comes from. `outline` and `radarImage` get the type name in camel case. I considered going further, for example pulling the ternary into a helper or hoisting the repeated `Layout(...Group_Star)` lookup. That would widen the change beyond readability and make it harder to confirm that nothing moved. The existing comments already explain the max case, the fraction and the star rule. With clearer names those comments line up with the code directly, so I'll leave them alone.

Edge cases matter only in that I must not touch them. When `reqShards` is negative, the label shows the max text. The bar still gets `ownedShards / reqShards`, which is negative, or NaN if both are zero. That is what the current code does, and a rename keeps it identical. The loop still runs from `childCount - 1` down to 1 and leaves child 0 untouched. It still lights a star when `starLv > index`. `flag` keeps its name. It could probably be called something like owned, but I'm limiting the change to the locals that were clearly misleading.

The new names are unlikely to clash with anything in the class. The class may have fields or properties with similar names, though, so I'll check before building. A local called `outline` or `starLv` could shadow a member and quietly change what an unqualified reference means later in the method. These are method locals only, so nothing else in the project should need to change. A search for other uses of the old names is still cheap insurance.

For verification, a rename like this is best pinned down by behaviour. The shard label should stay the same for the owned, not-owned and negative-requirement cases, for example 30 of 50 giving the fraction text and a bar of 0.6. The number of active stars should stay the same for an owned role and for a role using `initialStar`. The radar should still receive Top, RightUp, LeftUp, LeftDown and RightDown in that order, and the outline should still take the job color. If there is no automated UI test, I'll open the tip for one owned and one unowned role and compare it against the current build.

I'll keep the change to these two methods. That makes it easy to review as a rename and keeps its history separate from any later logic change in the same file.